The balance test that checks vouchers against zd_gl_accsum repeats the same hand-built SQL in every assertion. The account code and period are pasted into the query text as literals, so eight near-identical lines differ only in three values that are hard to spot. I want each check to read simply as which column, which account and which period, with the values passed as parameters rather than spliced into the SQL. The expected numbers and what the test proves about accounts and their parents must stay exactly the same. This makes the test easier to read and extend.

Right now VouchersReachTheBalancesOfTheirAccountsAndParents calls DbHelperSQL.GetSingle eight times. Each call carries a full "select X from zd_gl_accsum where codeCode='...' and period=..." string and wraps the result in Convert.ToDecimal. The values that matter are the column (mc, me, mb, md), the account code and the period, and they are buried in string literals. Adding more balance checks for the parent-rollup logic would mean copying that string again. I plan a small private static helper next to the existing reflection helper. It takes the column name, the code and the period, and returns a decimal. Each assertion then becomes one short line.

Only the code and the period can be SqlParameters. A parameter cannot name a column, so the column is still joined into the text. That is fine here because it only ever comes from literals inside the test. I need to check that GetSingle has an overload taking SqlParameter arguments, which probably exists because the DAL uses that pattern. Convert.ToDecimal turns a null result into 0, so a missing row still reads as zero, as it does today. The query still does not filter on years. I am keeping it that way so the assertions mean the same thing as before.

The balance posting in InsertAccsumData is also being tidied. Today it looks up the starting code before its loop and looks up each parent again at the bottom. Moving the lookup to the top of the loop means every level reads its own zd_code row, and its own bd sign, in one place. As far as I can tell the result is the same. These assertions are what pin it down: 501 must carry 50101's credit, 502 and 504 must follow a re-saved voucher, and cash (101) must keep its carried balance through period 12.